The Studio main window cannot open report files. When a .rptx file is chosen in File > Open, nothing happens. Only .modx modules open. Reports should open in the report editor as a child window inside the main window. Opening a report that is already open should bring its window forward instead of opening a second copy. File > Save should save the active report the same way it saves the active graphic module. This lets users edit reports inside Studio instead of in a separate tool.

Right now openToolStripMenuItem_Click checks the extension and sends .modx files to OpenModule. For .rptx there is only a comment saying it will go to an OpenReport method once the report editor joins, so picking a report does nothing. saveToolStripMenuItem_Click only understands FormEditGraphicFrame and returns if the active child is anything else. The ReportModule's FormReportChild already takes a file name in its constructor and has SaveReport, so what is missing is Studio's side of the wiring.

I'll add a public OpenReport(path) that mirrors the module flow. It normalises the path with Path.GetFullPath. It then scans MdiChildren for a FormReportChild whose FileName matches, ignoring case since Windows paths are case-insensitive, and activates that window. The comparison probably only works if FileName holds the full path, which I should confirm. Otherwise it constructs a new FormReportChild inside a try, shows a message box if construction throws, and sets MdiParent before showing it. The Open handler gets an else-if for .rptx. Save checks for a FormReportChild first, calls SaveReport, reports any exception in a message box, and returns before the graphic-frame path. I'm putting OpenReport on the form, rather than folding it into the click handler, so tests can call it.

Hosting the report form as an MDI child means its painting and scrolling have to behave inside a container. Moving drawing onto a scrolled panel in the report form goes with this. The test should open the same path twice and assert there is a single MDI child. It should then edit a cell and trigger the Save menu item, and check that reloading the file shows the edit.